The repeat-text function's Calculate method uses cryptic local names, iRepet and res, which make it harder to read and maintain. Rename them to descriptive names so the code reads clearly, without changing what the function returns or when it rejects input.

Calculate converts Values[1] to the string s and checks Values[0] with Functions.IsDouble. If that check fails, or the count is negative, it throws "Incorrect value." Otherwise it truncates the count and appends s that many times. The logic is correct, but iRepet is an unclear abbreviation and res says nothing about what it holds. I rename them to repeatCount and result. I leave s and the loop index i alone, since both are short-lived and obvious. This matches the clearer naming I am using in neighbouring functions, such as sum in the summing function and chars in the capitalising one.

Behaviour must stay the same. A fractional count like 2.9 still repeats twice, 0 still gives "", and negative or non-numeric counts still throw with the same message. Both variables are local, so nothing outside the method is affected. Existing tests for these cases should pass unchanged. If any are missing, they are worth adding to pin down the truncation and the rejection paths.